The CRC-32 helper in namespace A exposes its computation under the single-letter name `A`, so call sites like `Crc32Calculator.A(Buff)` tell a reader nothing. Give the method a descriptive name so checksum code in the archive writers reads clearly. Results and byte output must not change.

Today every place that checksums a file reads all its bytes and calls `Crc32Calculator.A`. The resulting uint is split into four bytes and stored. In this file, byte index 3 gets the highest byte. In the other writer, the bytes go out low byte first. The method name `A` is unclear and reads as if it were the namespace again. That is the whole problem. The behaviour is fine and I want to keep it exactly as it is.

I'll rename the method to `Compute` rather than add a wrapper, because a wrapper would leave the meaningless name in place alongside the new one. The rename means updating the declaration and every caller. That covers both call sites here and the two in the other writer, and probably more elsewhere that a project-wide search will find. The byte-splitting code stays as it is. Any existing test should still get identical CRC values for known inputs, including an empty buffer.